The media-write gate tests for `CameraInstanceMode.Managed`, but the enum the rest of the view-model code now uses names its modes `PerUser`, `OneBox` and `ManagedPerUser`. The gate has to reject writes in the managed mode under the current names so that it compiles and keeps blocking edits.

`EvaluateMediaWrite` checks in a fixed order. First it returns `RejectedManaged` when the mode is managed. Next it returns `Allowed` for an editable remote row. After that it rejects when any transient RDP alias is present, and the remaining checks follow. Elsewhere, callers now default to `CameraInstanceMode.PerUser` and test for `OneBox`, so the old `Managed` name no longer matches the enum. The managed-mode rejection has to use `ManagedPerUser`.

I'll change only the enum member and keep the check first. That ordering means managed mode wins even for an editable remote row, and I don't want to change that precedence here. Adding an alias for the old name would only hide the inconsistency.

A test should pin down three things:
- `ManagedPerUser` yields `RejectedManaged` even when `targetIsEditableRemoteRow` is true.
- `PerUser` with an editable remote row yields `Allowed`.
- `PerUser` with a transient alias yields `RejectedReadOnlyAlias`.

Other references to the old names probably still need a sweep.